The vacations workflow page keeps its working data (selected employee and year, the month table, absence and conflict lookups, approver names, department vacations) in members that do not persist from one request to the next. Between postbacks this state must survive for each user, and the selected employee and year must be shared with the vacation approval page.

I'm giving WorkFlow_Vacations session-backed properties for the state it carries across requests. Static fields would leak state between users. ViewState is a poor fit for DataTables and for a Dictionary of DataRow values, so Session is the natural store, and it matches what WorkFlow_AprovVac and the scales and approval pages are getting. Page-specific keys get a "Vacations_" prefix so they don't collide with other pages' tables. idEmpVacSel and yearVacSel deliberately use unprefixed keys, identical to the ones in WorkFlow_AprovVac, so the selection set on one page is read by the other. dtAbsencesVacations stays a plain private field because I only need it within a single request.

For edge cases, yearVacSel must not cast a null session value to int, so it returns 0 when unset. The reference-typed getters return null until first assigned, so callers still need a look to make sure they handle that. Session.Add replaces an existing key, so the setters overwrite cleanly. A test should check that values set on one request are read back after a postback, that yearVacSel reads 0 on a fresh session, and that a selection made here is visible on the approval page.